The map window has several small reliability problems. With "show only towns" checked, the map hides the towns and shows everything else. Momentum scrolling can carry the view past the edges of the current facet. A client position line that arrives cut short or with non-numeric values can throw instead of being ignored. Settings and facet files, registry keys and the About dialog are not always released, and a failed read leaves the file open. The map should filter correctly, stay inside the facet, skip bad position lines quietly, and let go of what it opens.

The settings loader and the facet loader each open a StreamReader, deserialize through XmlSerializer and then call Close. If Deserialize throws, the surrounding catch swallows the error and Close never runs, so the file handle stays open until finalization. Wrapping each reader in a using block closes it on both the success and the failure path and keeps the existing catch behaviour. The server-side loader is getting the same using blocks, though its catch is narrowed to FileNotFoundException, so the pattern will match there.

In the momentum scroll step, vecx and vecy are added to cmapx and cmapy, then decay by 0.95 each tick, but nothing bounds the result. A strong flick near an edge pushes the view centre negative or past the facet. I want to clamp right after the add: below zero becomes zero, and at or past facets[cmapf].CLWidth or CLHeight becomes that dimension minus one. Clamping here is better than doing it in the draw code, because the stored position itself stays valid and later reads of cmapx and cmapy see sane values. I leave vecx and vecy alone, so the momentum still decays normally while the view sits against the edge.

The client position parser finds a marker with IndexOf, finds '!', and takes the text between them after skipping three characters. The guard is only end > pos. If '!' falls within those three characters, the Substring length is negative and the call throws. After the split, Convert.ToInt32 on parameter[0], [1] and [2] throws if there are fewer than three fields or one is not a number. I will require end >= pos + 3 before cutting. Then I parse all three with int.TryParse and require at least three fields. Only if all three parse and the facet is not -1 do I assign Facet, X and Y to the active client. This way a truncated or garbled line is skipped whole, and the client never gets a facet written without its coordinates. The meaning of facet -1 as "leave unchanged" is kept.

The marker loop's town check is inverted. It skips an object when submenuShowOnlyTowns is checked and the object is a town, which is the opposite of what the menu says. Negating the town test makes the filter keep towns and drop everything else. Nothing else in that loop changes.

The registry lookups for the Classic and SA install paths open keys with OpenSubKey and never close them. I close each key inside its non-null branch after reading the path. The About handler creates the dialog, shows it modally and never disposes it. Disposing after ShowDialog returns fixes that. The result variable there is unused, but it is harmless.

For tests, I want to pin down the following. A position line whose '!' sits right after the marker is ignored without an exception, and so is one with two fields or a non-numeric field. A well-formed line updates all three client values, and facet -1 leaves them unchanged. With the towns-only option on, only town markers are drawn. Driving cmapx and cmapy toward each edge with a large velocity keeps them within zero and the facet size minus one. A malformed settings XML still falls back to defaults and leaves the file free to be rewritten afterward.